The fake back end in IxveTix.Fake no longer builds against the current enums in TalreRia.Enums and the IxveTix model category type. It still uses the old OS values Win10 and Win11. It uses the old driver categories BIOS, Wireless and BRIVERIAAppSoftware. It also tags its canned models as Brand1, Brand2 and Brand3. The fake data source has to compile again with the renamed enum members so the app can run in fake mode for development and demos. Its sample data should still show the same models and counts under the equivalent new categories.

This fake service sleeps for 3000 ms and then returns canned data. One method gives a dictionary of SupportedOS flags, with Win10 true and Win11 false. Another gives a dictionary of DriverCategory counts: BIOS 3, Wireless 5 and BRIVERIAAppSoftware 1. Two methods each return the same seven ModelDetailResponse entries. B9403CBA, B9403CVA and B1402CGA are ModelCategory.Brand1. AAAAAAAA, BBBBBBBB and CCCCCCC are Brand2. TestModel1 is Brand3. The enums these refer to have been renamed across the solution. The view model is to check ModelCategory.All where it used to check AllModels. The fake SMS helper is to use CollectionType.Device in place of DEVICE_COLLECTION. The old member names here are probably gone, so this file cannot compile.

The fix is to move each reference to a current member and keep the shape of the data. For OS I use Windows_10 and Windows_11, with the same true/false values. For model categories the mapping is Brand1 to Notebook, Brand2 to Desktop and Brand3 to AllInOnePcs. Every model keeps its name and stays grouped with the same neighbours. For driver categories there is no one-to-one naming, so I choose plausible current members: Chipset, Networking and Software_and_Utility. They keep the counts 3, 5 and 1. The fake only needs valid, distinct keys, so the exact pick matters less than the members existing and not colliding. Keys must stay distinct, because a Dictionary initializer with a repeated key throws at runtime. I could also delete or stub these fakes. But the app relies on IsFake to run without a live server, and the locator will read that flag at startup. So keeping realistic sample data is the better route.

The two model-list methods hold identical data. I am tempted to share one builder, but I keep the change to renames so it reads as a straight migration. The grouping rule matters for the view model. When the selected category is ModelCategory.All it will show the whole original list. Otherwise it filters by category. So every sample model needs a real category, and none of them should be tagged All. Otherwise filtering would look empty or wrong in fake mode.

Other places still need a look in the same pass. Any remaining use of the old member names elsewhere in the fake folder should be checked, along with XAML converters or resources that map enum values to display text. The view model changes that sit next to this work, such as IsSelectedModel coming to depend on SelectedModel and the DriverCategoryType.Full check, are separate. They only meet this file through the data it feeds them.

A test should build the fake service and check a few things. The OS dictionary should hold Windows_10 true and Windows_11 false. The driver dictionary should have three entries with counts 3, 5 and 1. Each model-list method should return seven models: three Notebook, three Desktop and one AllInOnePcs. Filtering the view model's list by Notebook should then yield exactly the three B-series names.